Some local names in the speaker client code are misleading or inconsistently cased, and they make the code harder to read and search. The list of formats we accept has an odd lowercase run in its name. The metadata-update handler spells "MetaData" even though the event it handles spells "Metadata". In the audio mixing loop, a variable called a minimum actually holds the longest read. I want these names cleaned up so they say what they mean and match the surrounding naming. Behaviour should not change at all.

In this file, the format-negotiation code builds a list of our supported formats (ALAC and L16) called ouracceptedFormats. It returns the first remote format that the list contains. The handler subscribed to mMetadataProvider.MetadataDidUpdate is named mMetadataProvider_MetaDataDidUpdate. That is a casing mismatch with the event, so searching for "Metadata" misses the handler. I'll rename the list to ourAcceptedFormats and the handler to mMetadataProvider_MetadataDidUpdate. Then I update both the place that subscribes the handler and the place in shutdown that unsubscribes it. If the -= were left pointing at a stale name, the build would break. Even an overload-like slip there could leave the handler attached. Both sites must name the same method.

In the mixer file, minCount takes the Math.Max of each ReadMin length, and summed is allocated with that size. The existing comment admits the name is wrong. I'll rename it to longestRead and rewrite the comment so it no longer has to apologise. I'll also rename annoyingList to reads, and the silence buffer "stream" to silence. The checks of longestRead > 0 and -1 as the starting value stay the same, so an empty round still allocates nothing.

These are pure renames of private or local identifiers, so the logic does not change. Still, the handler name should be checked for any other subscribers or reflection-based lookups elsewhere in the project. A test doesn't need anything new. Existing tests of format selection and of metadata sending on update should still pass. A useful check is that disposing a speaker no longer reacts to metadata updates.